NPCHeadController copies the segments array into throwaway local variables named array and array2 just to loop over them. This adds noise that makes the head-bending logic harder to read and maintain. The loops should iterate the segments field directly, with behavior unchanged.

In two places, the setup near the start and the later per-frame loop that restores bone rotations, the code assigns segments to a local (array, then array2) and runs foreach over that local. The local only aliases the same array reference and is never used again. Looping over segments directly does the same work with less clutter. I want the loops in NPCHeadController to say plainly what they iterate. I'll keep the loop variable name bendingSegment and leave the loop bodies alone.

The one semantic point to check is that foreach over a field reads the field once, when the loop starts, just as the local did. Even if segments were reassigned mid-loop, iteration would continue over the original array, so behavior is identical. A null segments still throws at the same point. There is no other file to touch. An existing behavioral test of the head bending, if there is one, should pass unchanged; nothing new needs pinning down beyond that.